A text box with no validation rule set, or with the rule set to ALL, does not behave like a plain String box, although users expect it to take any free text, spaces included. Make "no rule" and "ALL" mean the same thing as String, so unconfigured boxes simply accept free text.

In RulesEnum today, noRule is value 0 and so is the default for any box that never sets a rule. String is a separate value after it, and ALL is its own member at the end, with All aliasing it. Every alias that points to noRule, such as None, NoRules and RequireNumber, therefore lands on something other than String. Rather than adding special cases wherever rules are checked, I'll make String the first member, so it is 0, and alias noRule, ALL and All to it. That way default(RulesEnum), and every existing alias of noRule, resolves to free text.

This shifts the numeric value of every later member down by one. Any persisted or compared integers need a look. Switch statements that handle noRule or ALL next to String will now have duplicate case labels, and those other files need updating.

In the other enum I'm swapping Insert and CallCenter, which also changes their numbers, so any stored or transmitted values there need checking too.

Tests should pin down that default(RulesEnum) equals String, that noRule and ALL equal String, and that a box with no rule accepts text with spaces.